The struct that wraps OpenCV's font handle for drawing and measuring text is called ImageSpec. It has two methods, ParseFormat and ParseDimensions, with parameters named path, filename, psz, pix_num, hight_num and q. None of these names say what the code does: it holds a font and returns the size of a text string and its baseline. Anyone reading calls to PutText or GetTextSize is misled into thinking this concerns image files or formats. The type, its methods and their parameters should have names that describe fonts and text measurement. Behaviour must not change.

The struct is laid out for interop and passed by ref to three native imports: cvInitFont, cvPutText and cvGetTextSize. The constructor forwards a font face, two scales, a zero shear, a thickness and LineType.Line8 to InitFont. ParseFormat passes its string and a ref int to GetTextSize and returns the size struct. ParseDimensions does the same, but unpacks Width and Height() into out parameters and sets the baseline to zero before the call. The static Double, Half and Quarter instances are fonts with vertical scales of 2, 1/2 and 1/4. Everything here is font logic; only the names say otherwise.

I'll rename the struct to NativeFont. That matches NativeImage and NativeCv, and says this is the raw native font record. Both measuring methods become GetTextSize. The variant with out parameters differs in signature from the one that returns the size, so the overloads resolve without conflict. Parameters become face, horizontalScale, verticalScale, thickness, text, baseline, width and height, with horizontalScale, verticalScale, thickness, text and baseline mirroring the names already on the NativeCv extern declarations. I'm leaving field order and field types alone, because the struct's memory layout is what the native side reads. A rename cannot alter marshalling, but reordering fields would.

Other code has to follow. The InitFont, PutText and GetTextSize extern signatures take the struct by ref, so their parameter types change. The PutTextOnImage extension takes a font by value and needs its parameter type updated. Any other callers of ImageSpec, ParseFormat or ParseDimensions elsewhere in the project still need a search. The size type is still called ResizeOptions, which is equally misleading, but renaming it is a separate change. The closing comment on the struct should also be updated.

Behaviour should be identical, so a test should pin down that results match before and after the rename. It can measure a known string with NativeFont.Half through both GetTextSize overloads and check they agree on width, height and baseline. A second check is that PutTextOnImage still renders with the static fonts.